Clicking a level tile on the LevelSelect screen gives no visible pressed feedback. Whatever scale the press sets seems to be wiped by the tile's idle pulsing. The tile should shrink noticeably on click and return to its normal size shortly after. The pulse must keep working.

Today ScaleObject records origScale in Start. On every unpaused frame it writes localScale as origScale plus fScaleValue, so it fully owns the transform's scale. Any scale that another script sets on a tile, probably the click or press handler (that still needs a look), is overwritten on the next frame, and the press effect never shows. I'll make the pulse additive. Each frame it applies only the change in fScaleValue since the previous frame and keeps that value in a field. That avoids coupling the press code to ScaleObject's stored origScale. Paused frames still skip scaling and leave the stored value alone, so the full change is applied once time resumes.

The risk is that float error slowly builds up over frames. I'll stretch the idle EffectTests loop from 600 to 3600 steps, still holding the scale within 0.98–1.02. In LevelTests I'll split the click from the wait. The scale of tile 1-2 should be within 0.88–0.92 straight after the click and back within 0.98–1.02 after 0.1 seconds. After that the curtain should still drop and ACT 1-2 should load.